The HJ presentation logic for person files decides the working month from the import/copy process. Every other part of the application now takes it from the current staff statement. Because the HJ file editor and the per-file payment figures use this other source, they can refuse to open or can show amounts for a month that differs from the rest of the app. The HJ screens should take the working month from the current staff statement, the same source the data layer uses. This file should also stop depending on the old data-access and OUG48 assemblies.

Right now PersonDosarButoane_Click calls ProcessImportCopyManager.GetCurrentProcess() to check whether a working month exists. If it returns null, the user gets an "Info" message and the editor does not open. If it is not null, its LunaAn is passed to frm.LunaCurenta. When the editor saves, the refresh path checks the same call again. It then checks d.Inchis and either fills TotalAsString and DePlatitLaLunaInCursAsString from HJ_DosarManager().GetInformatiiDePlatitLaLuna(luna, d.Id) or clears them.

The problem is that this is a second source of truth. The HJ data-access layer reads lunaCurenta from WinSal.Classes.Globals.GetStatPersonal(), and the CM type manager does the same. The presentation logic should match. Otherwise a file can report "no current month" while the data layer works with one, or the reverse. So I will call WinSal.Classes.Globals.GetStatPersonal() in all four places and keep the null check before every .LunaAn access. That getter can return null, and the existing guard is what keeps the editor from opening without a month. I will also update the comments to say "staff statement" instead of "process", so they match what the code does.

Removing the using WinSal.Classes.Core.DataAccess and EduPay.OUG48.FT imports has a side effect. DataAngajare.Failed(...) probably resolved as an extension method from one of those namespaces. I will call ModelExtentions.Failed(DataAngajare, ...) explicitly instead of relying on an import I am dropping. I still need to check that ModelExtentions is reachable through the remaining usings and that the error text stays the same. I should also confirm nothing else in this file used types from the two removed namespaces.

Tests should cover three cases. First, with GetStatPersonal() returning null, the editor shows the info message and does not open. Second, with a statement present, frm.LunaCurenta equals its LunaAn. Third, after saving a closed file, the totals come from that month, while an open file, or no statement at all, clears them. An empty DataAngajare must still fail with the same message.